Exception variables in the remover methods carry confusing, inconsistent names, such as MyRemover_InvalidOperationException holding any System.Exception, plus Errorespec, ExcepMsg, y and t. Please give them one clear convention across the remover files so the error paths read plainly, without changing behaviour.

In RemoveDrivers_NetworkISDNMicrosoft the method declares a local named MyRemover_InvalidOperationException, typed System.Exception. The catch parameter is called MyRemover_InvalidOperationExceptionOperationException. The names suggest InvalidOperationException only, but the catch takes any System.Exception and copies it into the local. That local then builds errorMessage before RemoverApply_Error is called. Other remover methods use their own names for the same pattern, such as y, Errorespec, ExcepMsg and t. I want one convention: ex for the catch parameter and error for the held local where one exists. This keeps the meaning honest and the methods uniform.

This is a rename only. The control flow stays the same: the catch still assigns errorMessage from Message and calls RemoverApply_Error, and progress is still reported after the try. The C# compiler guarantees the rename by binding every use. No test can observe a difference. The job is a build plus a scan that no old names remain in the other remover files.